NetworkSnapshot wraps its `connected` field in a private `Connected` property that only passes values through. The property hides nothing and makes the class longer and harder to follow. Remove that indirection while keeping the behaviour of `IsActive` exactly the same.

Today the constructor sets the private `Connected` property from `networkInfo.IsConnected`. `IsActive` reads the same property. Its getter and setter only forward to the backing field `connected`. Nothing else is layered in: no validation, no change notification, no lazy work. Since the property is private, only code inside this class can reach it. So the constructor can assign `connected` directly, `IsActive` can return `connected`, and the property can be dropped. Keeping the property and removing the field, or turning it into an auto-property, would also work. But the field is already declared and named, and Name and Addresses read fields directly too (`id` and `addressRanges`), so I follow that pattern.

The risk is low. I still need to search the rest of the class for any other use of `Connected` before deleting it, because any leftover reference would fail to compile. A test should check that `IsActive` still matches the `IsConnected` value the snapshot was built from, for both true and false.